In the news list service, the starting position of the current page is reachable under two names. One is a read-write alias called CornerOfList. The other is ItemsFrom, which is read-only. Both point at the same underlying value. The list-building code uses CornerOfList throughout, while the search and filter options it fills call the same concept ItemsFrom. That makes the paging logic harder to follow and easy to get wrong. Please settle on ItemsFrom as the single name for the page start. Paging, result ranges and the recommended-articles window must behave exactly as they do now.

Right now the class exposes the backing field itemsFrom twice. CornerOfList reads and writes it. ItemsFrom only reads it. The list-building method uses CornerOfList everywhere. It uses it when it clips itemsNumber against calculateList.TotalNumberOfItems. It uses it in the temporary decrement when recommendArticles is on. And it builds every start/end pair from it: DisplayListByCalendarDateRange, DisplayListByArchiveDateRange, DisplayListByCategoryMenu, DisplayListByTagId, NewsArticlesByAuthor, NewsArticlesByAuthorGroup, and the searchOptions and options objects. Every one of those calls passes the start and then start plus itemsNumber minus one. So the value is an "items from" index in all but name.

The trouble is simply naming. A comment near the property declarations says the other files of this class name some of these fields differently. The method sets searchOptions.ItemsFrom and options.ItemsFrom from something called CornerOfList. It also compares calculateList.ItemsFrom right next to this.CornerOfList. A reader has to work out that these are the same kind of thing, and that CornerOfList is the one being moved.

I could keep CornerOfList and drop ItemsFrom, but I prefer the other way. ItemsFrom matches the backing field and the option properties it feeds, and it pairs naturally with the ItemsTo end bound. So I make ItemsFrom read-write and remove the CornerOfList alias. Then I replace every use of it in the method. The setter is required, because the recommended-articles path decrements the start before the queries and increments it again at the end. It does this alongside widening itemsNumber by two and narrowing it back. A read-only ItemsFrom would not compile there. Other files of this partial class probably already use the read-only ItemsFrom. Adding a setter does not break those reads. I still need to search the whole project for any leftover CornerOfList reference, since removing the alias turns those into build errors.

Name resolution deserves a careful look. Unqualified ItemsFrom inside the class binds to the class's own property. Member accesses like searchOptions.ItemsFrom and calculateList.ItemsFrom stay on their own objects. So the assignments such as searchOptions.ItemsFrom = ItemsFrom mean what they say. I write this.ItemsFrom wherever the old code wrote this.CornerOfList, so the visual distinction from calculateList.ItemsFrom stays clear. I leave the surrounding logic as it is: both branches of the first-page check, the clipping arithmetic, and the bounds passed to the data layer. This work is a rename, not a behaviour change.

Edge cases remain whatever they are today, since the arithmetic is unchanged. Take a start beyond TotalNumberOfItems: itemsNumber drops to zero. Take a start near the end: itemsNumber becomes TotalNumberOfItems minus the start plus one, but only when the remaining span is smaller than the page. With recommendArticles, the start must be restored after the fetch, so anything reading ItemsFrom later sees the original page start. That restore sits at the end of the method, outside the branch-specific try blocks.

A test should pin the ranges handed to the data layer for a normal page and a last partial page. It should also check that a start past the end yields zero items. With recommendArticles, it should confirm the queries get a start one lower and a count two higher. Finally, it should check that ItemsFrom and itemsNumber return to their original values once the method completes.